The grids on our screens show each column at its default width. Long values such as IBANs and descriptions get cut off, and date columns carry a pointless midnight time. Every grid should size its columns to their content once data is bound, and show dates without the time, so rows read at a glance.

NTSGrid is only a GridControl with nothing of its own. Every screen that binds data gets stock DataGridView columns at fixed widths, and Date values come out in full date-and-time form. I want the fix in one place. The grid's constructor hooks ColumnAdded, so any column, whether auto-generated or added by hand, gets AutoSizeMode AllCells. It also hooks CellFormatting to turn Date values into ToShortDateString and set FormattingApplied. Setting column styles screen by screen would miss grids and would not reach auto-generated columns. Only real Date values are touched, so nulls and other types keep their normal formatting.

One side effect is that wider columns can push cells past the visible area. The existing CampiTest renders the grid to a bitmap and samples cell colours, so it probably needs the grid widened and a wait before drawing. A test should check that a bound date cell shows the short date with no time, and that columns grow to fit their longest value.